The Android binding for the Meridian maps library needs to expose more of the directions and search API, including choosing a starting point on a map and running a search for where directions begin. The hand-maintained partial part of `MapSheetFragment` gets in the way of that work. It repeats a Java registration that is probably declared elsewhere for the same class, and it carries an unneeded cast in `OnDirectionsError`. The binding should compile cleanly with the expanded API, so apps can use the directions features from C#.

This partial part of `MapSheetFragment` declares a `RegisterAttribute` that maps the class to `com/sysanex/meridian/maps/MapSheetFragment` with `DoNotGenerateAcw=true`. It also implements a long list of listener interfaces and hand-writes several JNI call wrappers. Because the class is partial, another part, probably the generated one, likely carries the same registration. Declaring it twice on one partial type makes the compiler reject it as a duplicate attribute. That becomes a real blocker once the binding grows to take in new directions and search types. The fix is to drop the attribute here and let the other declaration own the Java mapping. I'm not keeping this copy and stripping the other one, because the generated side is the one that gets regenerated and would just bring it back.

In the `onDirectionsError` wrapper, `tr` is passed to JNI as `((global::Java.Lang.Object) tr).Handle`. The parameter is a Java throwable, so it is a `Java.Lang.Throwable`, which derives from `System.Exception` rather than `Java.Lang.Object`, but it exposes `Handle` directly. The cast is between unrelated classes and cannot compile, so I'll read `tr.Handle` directly. The null check stays and still sends `IntPtr.Zero` when `tr` is null. The call still goes through `InvokeVirtualBooleanMethod`, so its behaviour does not change.

Other binding files are being added alongside this for the directions source, editor key and start-search listener types. I still need to confirm that the remaining registration of `MapSheetFragment` uses the same JNI name. A build of the binding project is the main check. A small device test should also call `OnDirectionsError`, both with a throwable and with null, to confirm that both arguments marshal correctly.